The menu screen reads its data tables (items, weapons, characters, chapters and chapter steps) with bare numeric column positions such as 0, 1, 2, 3, 7 and 8. Only the item icon lookups use named columns, and those spell out the full header namespace each time. Nobody can tell from the menu code which field is meant, and a change to any table's column layout would quietly break the menu. Every table column the menu reads should be named through the shared data header, in the same way as the other scenes and scroll lists, with no change in behaviour.

Today the menu scene mixes two styles. The recovery item icon and the equipment icon go through `DataListDataHeader.DLDH.IT_IMG_KIND` and `IT_IMG_NUM`, fully qualified. Everything else uses raw indices. The chapter goal text comes from `chBStr[_id, 0]`. The step list filters on `chSData[i, 2]` as the reveal flag, matches `chSData[i, 1]` against the chapter id, orders by `chSData[i, 0]`, and greys or highlights with `chSData[i, 3]`. Names come from `charStr[_id, 0]` and `itemStr[id, 0]`. The equip checks read item kind from `itemData[i, 1]`, the weapon link from `itemData[i, 8]`, and the equip bitmask from `weaponData[weaponID, 7]`. The detail panel shows `weaponData` columns 2, 3 and 4.

The cause is simply that the numbers carry no meaning. In the chapter step loop, columns 0 through 3 each mean something different, and nothing stops one being swapped for another. The field scene, the weapon list and the shop list are being moved onto the same header. The menu has to follow, or it becomes the one place that silently disagrees when a table layout changes.

I'll add `using DataListDataHeader;` at the top and write `DLDH.X` everywhere, including the two icon lookups, which get shorter. The mapping I intend: `CH_B_STR_TEXT` for the chapter string, `CH_S_ID`, `CH_S_B_ID`, `CH_S_RE_FLG` and `CH_S_CMP_FLG` for step columns 0 to 3, and `CH_S_STR_TEXT` for the step text. For names I'll use `CH_STR_NAME` and `IT_STR_NAME`, and for item columns `IT_KIND` and `IT_WE`. For weapon columns 7, 2, 3 and 4 I'll use `WE_EQ_FLG`, `WE_ST_VA_0`, `WE_ST_1` and `WE_ST_VA_1`. The weapon value reading column 2 as `WE_ST_VA_0` lines up with the weapon list, which uses column 1 as `WE_ST_0` for its icon type. I considered private constants inside `MenuScene`. I rejected that because it would copy the layout into one more place instead of sharing it with the other scenes.

I'm deliberately leaving `dt.dataChara[_id][2]` and `[3]` alone. That is a jagged per-character array holding the equipped item ids, not one of the header-described tables, and naming it belongs to a separate step. The `(dt.dataChara[...][2] == -1) ? -1 : ...` guards in the equip change text stay as they are. Only the inner `itemData` column becomes `IT_WE`. The kind range checks (`< 5`, `>= 6`, `< 6`, `>= 7`) keep their literal bounds, because those are item kind values, not column positions. Some comments still speak of "column 9" or the "column 3 flag". They stay accurate, though a later tidy-up might reword them.

The main risk is a constant whose value differs from the number it replaces, because that would compile cleanly and read the wrong field. I need to confirm each `DLDH` value I use against the old index. `CH_S_RE_FLG` must be 2, `CH_S_CMP_FLG` 3, `IT_WE` 8 and `WE_EQ_FLG` 7. Any constants that don't exist yet have to be added to the header with exactly those values. I should also check that importing the namespace introduces no name clash inside `MenuScene`.

A test should show that the menu behaves exactly as before. That means the same chapter goal, and the same step rows in the same order with the same colouring for open versus completed steps. It also means the same character and equipment names, the same equippable-item filtering per character bitmask, and the same weapon value and effect text, all on a save with mixed flags and equipment. A compile check alone isn't enough.